After a payscale template is saved, later edits to its description on the same view model no longer run the duplicate-description check. The check should run again on every later description edit, so duplicates are still caught once the first save has been done.

In ExecuteSave, _suppressDescriptionChangedNotification is set so that trimming PayscaleTemplateDescription, which turns blank or whitespace-only text into null and otherwise trims it, does not start a duplicate lookup. The field's own comment admits that nothing resets it. So after the first save, every later description change on this instance skips the check, and _payscaleTemplateDescriptionAlreadyExists can go stale.

The simplest fix is to clear the flag right after the trim assignment, inside the same block, so suppression covers only that one write. A try/finally around the assignment would also handle an exception there, but the assignment is a plain ternary with Trim, so a direct reset is enough. I'll also update the field comment to say it is reset after the trim. This assumes the change-notification handler runs synchronously during the setter, which I should confirm. A test should check that the trim during save starts no lookup, and that a description edit after save does start one.